On the business-license type setup screen, an inspection type's maximum inspection fee and re-inspection fee should be picked from the fees already defined for that license type. Today there is no test pinning down that both popups offer the license type's fees, store the chosen fee on the new inspection type, and show the re-inspection fee's description in the inspection types grid. That coverage is wanted so the behaviour cannot silently regress.

The test class already covers other parts of the license type screen, such as review type groups, through helpers like WithBakery, Tree, Links, Column and Stored. Nothing yet exercises the fee fields of an inspection type. The screen has two fee popups, driven by the OnMaxInspFeePopup and ReInspectionFeePopup handlers. Each opens a search that should be limited to the fees of the selected license type. The chosen fee should then end up on the InspectionType row added in gridInspectionTypes. I'll add a fact in its own region. It creates a library fee (the Welririx.CDR.FeeType), and then a license-type fee tied to license type key 2 with code REINSP. After that it selects the ICAT_2@AT tree node.

Both popups follow the same flow: run the handler, OnSearch, select row "2" in gdSearch, OnSelect. So I loop over the two handler names instead of repeating that block. I'm assuming the new fee gets key 2, which probably means the bakery fixture already holds one fee type. This is worth checking against WithBakery. After adding a FIRE row, the stored inspection type 2 should reference fee type 2 for both MaximumInspectionFee and ReInspectionFee. The gcReInspectionFee column should display "Re-inspection", the fee description rather than its code. Asserting both fields shows that the second popup doesn't overwrite or clear the first.